The packet-building code in the Blackfin core is cluttered with redundant byte casts on plain integer literals. Header fields such as MultiStatus, Priority, Randomiser, Local and To are set with things like (byte)0 and (byte)1, even though a constant literal in range already converts to byte implicitly. The noise makes these header setups harder to scan and is inconsistent, since some neighbouring assignments already use bare literals. I'd like these assignments cleaned up so they read uniformly, without changing what the code does or the bytes that end up on the wire.

In this file the methods that build outgoing packets fill in a PacketHeader field by field. These include the list-devices request, the report-existence reply, the discovery request and the two WORLD_INFO writers. Many of those assignments cast literals explicitly: MultiStatus = (byte)0, Priority = (byte)1, Randomiser = (byte)0, Local = (byte)0, and To = (byte)0x00 in the discovery request. The WORLD_INFO writers already set To = 0x00 and Local = 0 without a cast, so the style is mixed within the same file. The fields are probably declared as byte, given that Command is assigned a byte-cast enum. C# converts a constant int expression to byte implicitly when the value fits, so 0, 1 and 0x00 need no cast. The casts are pure noise.

I'll drop the cast only where the operand is a literal constant. I'll keep the cast on (byte)Commands.X, because an enum value does not convert implicitly and removing it would break the build. The same reasoning applies to the related cleanups elsewhere. CreateStandardHeader((byte)0) can become CreateStandardHeader(0) if its parameter is a byte. That is worth confirming, since an overload taking int would change which method gets called. The (int) cast inside the CRC table index is also redundant: data ^ m_crc already yields an int, and the & 0xFF mask stays.

The generated packets should be byte-for-byte identical. Every value stays in range, and a literal that did not fit would fail to compile rather than change behaviour. A test can serialise each of these requests and compare the result against expected bytes, or against output captured before the cleanup. That pins down the header fields, PRODUCT_ID, the payload and the CRC footer.